The guide overlay code still checks for a generic "none" value on two enums: the state of a resolved guide target, and a survivor's remembered tour progress. Those enums now name those cases by what they mean: a target that could not be found at all (as opposed to a ghost placement), and a survivor who has not started a tour yet. The overlay needs to follow that naming so it builds again and keeps working as before. Missing targets must stay out of obstacles, tracking and debug names, and new survivors must still get the tour.

In this file every check on a slot's target state compares against GuideTargetState.None. The places are the early return of -1 after JujutsuGuideTargets.Resolve, the count of real slots, the loop that adds target rects to the obstacle list, the HasTarget setup for a card, the tracked flag when an entry goes on screen, the map-frames pass that sets slots[i].Tracked, and the debug naming loop that builds "target:" plus the target name. Separately, the tour entry point checks GuideMemory.TourOf(survivor) against Tour.None to decide whether to call StartTour(after) and return. The target resolver already returns GuideTargetState.Ghost or GuideTargetState.Missing from its icon-footprint path, so the enum's "nothing found" member is probably called Missing now. The tour enum's "never taken" member is probably New. These comparisons therefore point at names that no longer exist.

The fix is a straight rename at each comparison: None becomes Missing for target state, and None becomes New for the tour. I considered keeping a None alias on the enums, but that would put back the vagueness the rename removes. It could also invite a later None that means something different and quietly passes these != checks. Only the member names change, so every == and != keeps its direction. A Ghost target still counts as real, so it becomes an obstacle, gets tracked and gets named, just as any non-None state did before.

All seven target comparisons must switch together. The obstacle loop and the debug-name loop both step only over non-missing slots, and the debug code finds a slot by counting down at-- over that same filtered set. If one loop used a different test, the "target:" names would line up with the wrong rects. I still need to search the rest of the project for remaining uses of either old member, and check that no stored tour progress is saved by name rather than by number.

A test should check four things. First, a Missing target returns -1 and adds nothing to the real count or the obstacle list. Second, a Ghost target is counted, listed as an obstacle and marked tracked. Third, the debug names line up index for index with the target obstacles. Fourth, a survivor whose tour is New gets StartTour.